Firmware update queries for the RF805 RFID reader never offer a newer bootloader image, even when one sits in the update folder next to the Co460 and RF805 application files. The installed bootloader version should be compared as the device reports it, so that a newer boot file is listed and applied as "RF805 Boot" alongside the other updates.

When the driver builds the list of firmware updates, it reads `BootloaderVersionInfo.FwVersion` from `co460.Bll4Device` and formats it as a dotted two-digit version before calling `AddFirmwareUpdate` with `FirmwareType.RfidBoot`. The minor component is formatted as `fw.Minor+9`, which makes the installed bootloader look nine minor versions newer than it is. A candidate boot file in the folder therefore probably never compares as newer, so no boot update is offered. The offset has no clear purpose, and the application check that follows does not appear to need it. I'll format the version exactly as reported. Adding an offset to the file-side version instead would only move the same distortion elsewhere.

The existing test writes dummy files into a cleared folder and checks which updates are offered. I'll add a `CB010700_24Mhz.bin` file and expect it among the results, named "RF805 Boot". It should sit between the Co460 entry and the RF805 application entry, matching the order the driver adds them. `XX030300.hex` and the older `CU`/`CE` files must still be ignored. The existing loop that applies each update will then also exercise the boot path through `ApplyFirmwareUpdate`.